The pending-sectors case meant to cover "a count that rose only before the 7-day window" uses an old reading ten days back, far from the edge. A mistake at the window boundary would still pass. The case should sit just past 7 days so that the cutoff is checked.

The theory row feeds a current reading of pending=8 and a history of pending=4 at 10 days and pending=8 at 5 days. It expects severity 1 and the message "It has 8 pending sectors; the count has not risen in the last 7 days." A reading ten days old says little about where the window ends. A cutoff that used whole days, rounded, or treated the boundary loosely would probably still drop it. So the row does not prove that a sample only slightly older than 7 days is excluded.

I'll move the old reading to 7.1 days and leave everything else as it is, including the 8 at 5 days and the expected message. If the code wrongly counts it as inside the window, the 4→8 rise shows up and the row fails, because the message would then be the "rose from 4 to 8" form. The history format in this test helper needs to accept fractional ages. That probably works already, but I should check it before relying on it. A matching case just inside the window would be a useful addition.